Confirmation prompts never confirm. When a user clicks the primary button in a question or danger dialog, the app treats it as a "No", so confirmed actions silently don't happen. The yes/no helpers should return true when the user accepts the dialog's primary button. Any other result, including closing the box, should still count as No.

AskQuestion and ConfirmDanger each call Show with the Question or Attention level and return true only when the result equals TMessageBoxResult.OK. Question- and Attention-level boxes present a Yes-style primary button, so clicking it probably returns TMessageBoxResult.Yes, not OK. The comparison therefore never matches and every confirmation reads as a refusal. The fix is to compare against Yes in both helpers and to correct the doc comments, which currently say OK. I'm not widening the check to accept both OK and Yes. The intent is that only the primary button confirms, and accepting OK as well would hide a future mismatch in which buttons are shown.

I still need to look at how Show maps the level to the buttons it displays, and update it if it doesn't really produce Yes for these levels. That is probably among the other changes. Tests should pin three outcomes for both helpers: true for Yes, false for No, and false for a closed or cancelled dialog, plus false for OK.